The message parser carries redundant casts and a throwaway local, such as casting a value that is already an int, which make it noisier than it needs to be. Please tidy it without changing what gets parsed or stored.

Right now the parser reads `sendFormat` and the client port through `U16` and casts each result to int. `U16` already returns int, so those casts do nothing. The key is also first assigned to a local named `var` holding "ClientPort" and only then passed to `d.Add`. That name is unclear and adds nothing, so I'll pass the key literal directly. The comparison against 0x0D17 and the offset handling stay as they are. Nearby code has the same pattern, so I'm dropping the redundant casts and temporaries there too, including the `(ushort)` inside `U16` itself.

The edge case that matters is `U16`. Two bytes combined as high*256+low give at most 65535, so the ushort truncation never changes the value. High bytes of 0x80 or more still produce positive results. A test should feed a buffer with sendFormat 0x0D17 and a port whose high byte is at least 0x80, then check that the "ClientPort" entry holds the same decimal string as before.